When a folder is scanned and one of its .olm files is not a valid zip archive, the scan does not mark that file as bad in the tree. Unreadable archives should appear in red bold like other bad archives, and valid archives should list as before.

Both places that open an OLM file, the one working on strFile and the one on strOlmFile, open a ZipInputStream and call zipFile.GetNextEntry() before the while loop. For a file that is not a zip at all, that first read is where the failure happens. It happens outside the loop's try block, so the handler that marks a bad archive never sees it. The exception probably escapes the scan instead of the node turning red and bold.

I'd rather not wrap the early call in its own try and copy the marking logic. I'll seed item with an empty ZipEntry so the loop condition passes, and let the first real read happen inside the loop under the existing try. I still need to confirm the loop body reads the next entry before it uses item, so the placeholder is never treated as a real entry. I also need to confirm that an empty but valid archive ends cleanly when that read returns null. A test should check that a plain text file named bad.olm gets a red, bold node, and that a folder of valid archives still lists and behaves as it did before.